When the year-end closing rebuilds the database, consignment ("bizományi") purchase invoices that are still open do not carry over into the new period and are simply lost. They should survive the closing so that consignment stock and obligations stay correct in the new year.

The closing routine first walks the old data while the progress indicator (Varakoztatas) runs. It then wipes tables such as gyariszamok and raktarkeszletek and resets invoice numbering. After that it re-enters the cash-desk opening balances and rebuilds stock from the opening receipts in KeszletKorrekcioLeltarAlapjan. Consignment purchases are never captured, so once the delete runs they are gone. The fix has two halves. The consignment invoices must be collected from raktarBeszerzes into a list of AbsztraktSzamla before any ExecuteDelete call, because afterwards the source rows no longer exist. They must then be written back after the counters are reset, beside ZarasbaPenztariNyitotFelvesz.

I'm keeping the same capture-then-reinsert pattern that the cash desks (_penztarak) already follow. I do this rather than excluding those rows from the delete, because new numbering and the fresh period have to apply to them too. The re-insert must also happen before KeszletKorrekcioLeltarAlapjan, so the rebuilt stock table includes them. Whether consignment receipts affect stock at all probably needs a look. A test should close a year that has open and settled consignment purchases. It should check that the open ones reappear with valid new-period numbers and that stock counts match. It should also cover an empty list.